The chart-setup code calls the same label operation by three different names. One renderer says ApplyStyle, another says SetPosition, and a third says SetFont. In every case the call takes a small numeric preset and lays out the label from it. Likewise, PlotData and Meta have a Reset that really prepares their arrays. Readers cannot tell from the names what these calls do or that they are the same thing, and the misleading names invite misuse. Each operation should have one accurate name across all renderers. Behaviour must stay exactly as it is.

In this legend module, initialisation starts by calling Legend.InitializeMargins, Labs.Reset, PlotData.Reset and Meta.Reset. It then configures many labels in the same way: a caption or text is set, and ApplyStyle is called with a number. The calls include DataLabel with 14, the box titles with 2, the legend labels with 5, the axis labels with pairs such as 8 and 6 or 7 and 8, and the reference labels with 3 and 4. The companion renderers do the same work but call it SetPosition or SetFont. PlotData's Reset is likewise used mainly to get the object's arrays ready before data is filled in.

The root problem is naming, not logic. "Style" and "Font" both suggest typographic settings. "Position" is closer but still incomplete. One of the renderers says in a comment that the offset set by one call is overwritten by the axis label position table, and that the order of calls alternates sides. That tells me the number selects a layout preset, and later calls deliberately override earlier ones. "Reset" on PlotData and Meta hides the fact that arrays get allocated there. A maintainer might assume it is cheap or idempotent clearing.

I will give the label operation a single name, ApplyLayoutPreset, and rename PlotData.Reset and Meta.Reset to AllocateArrays. I could keep the old names as thin aliases forwarding to the new one. That would leave three spellings alive and repeat the confusion, so I would rather rename the definitions and every caller together. Labs.Reset and Legend.InitializeMargins keep their names here. I probably should not fold them in without checking what Labs.Reset actually does. The caption setters are also inconsistent: SetCaption, SetText, SetTitle, SetLabel and Assign. That is a separate clean-up I am leaving alone.

The main edge case is order. Each axis and reference label receives two presets in a fixed sequence, and the second wins where they overlap. So every pair must stay in its current order with the same arguments: 8 then 6 for Axis(0), 8 then 7 for Axis(1), 7 then 8 for Axis(2), 6 then 8 for Axis(3), and 3 then 4 versus 4 then 3 for the two reference blocks. The conditional Title1(3) preset for MeansPlot, DiffsPlot and DiffsPlot1 must stay inside its Select Case. The per-group loop over LegendBP.Lab must still apply preset 2 to both TxT and Title.

Outside this file, the methods themselves need renaming on the label type and on the PlotData and Meta types. Every renderer that calls SetPosition, SetFont or Reset must move to the new names, including the legend renderer, the forest plot renderer and the bar chart renderer. While in the bar chart code I also want PlotData.N to become PointCount, which says what the field holds. Its uses, including the ScaleDataRange argument, need updating. I still need to search the rest of the project for remaining callers, since a missed one surfaces as a build error.

Building is the first check, because any stale name fails to compile. Beyond that, a test should capture label layout after default initialisation, for example the resulting offsets and positions of Axis(0) through Axis(3), the reference labels and DataLabel. It should assert these are identical to what the current code produces, which would catch a swapped preset pair. A second check should confirm that PlotData and Meta arrays are allocated and usable right after AllocateArrays, exactly as after today's Reset.